The station's token file, kept as a single row in the Tokens table, cannot be reached through the exam management services. Code that needs to read or save the token, or that depends on a token repository, cannot get one from dependency injection. Both should resolve like the other exam services.

Today the exam management service registration wires up the token certificate service, the checklist service, the token checker and the other exam services, but nothing that reads or writes the token row. TokenFileService implements both ITokenFileService and ITokenRepository, so I register it as scoped under each interface next to ITokenCertificateService. I also add an explicit using for Microsoft.Extensions.DependencyInjection so the file does not depend on implicit usings for the AddScoped extensions.

I use two plain AddScoped calls rather than forwarding one interface to a single resolved instance, as the schedule manager registration does. Within one scope, the two interfaces get separate instances. That is harmless because the service holds only the repository and the mapper, with no state of its own. When the table is empty the reads return null. SaveTokenAsync clears every existing row before it inserts the new one. The AutoMapper profile has to cover both directions: entity to TokenFileInfo and TokenFile, and TokenFileInfo back to the entity. That still needs a look. A test should resolve both interfaces from one scope and check that a read returns null on an empty table. It should also save, then read back, and confirm that saving a second time leaves exactly one row.